Tidy the villager manager's code without changing behaviour. The count of appeared villagers is written as a roundabout filter-and-sum, and the holders header uses the long attribute name. Readers stumble over both, and this belongs to a wider cleanup of similar noise.

CurrentVillagersCount collects every active Villager under _dailyVillagersHolder, keeps those whose HasAppeared is true, and sums 1 for each. That is just a conditional count written the long way. LINQ's Count with a predicate expresses it directly and gives the same number, including zero when none have appeared or the holder is empty. RemainingVillagersCount stays as childCount. The doc comment already explains the difference between the two counts, so it needs no edit.

The [HeaderAttribute("Holders")] form compiles the same as [Header("Holders")], so I use the short name that the rest of the codebase probably uses. The serialized fields and the Inspector label stay unchanged, so scenes and prefabs are unaffected. No other file depends on this. A test only needs to check that CurrentVillagersCount still equals the number of appeared villagers when some children have not appeared.